The HUD update code in UImanager has a local called tempalgun that holds the player's GunManager. The name is unclear and makes the ammo display logic harder to read. Related GUI scripts have the same problem with single-letter locals like c, d, e and sc. The locals should have descriptive names, and behavior must not change.

Every frame, Update looks up the GunManager on a child of "Player". It then writes its Ammo and AmmoPack values into the "ammotext" and "ammotextpack" GUI texts. The local is named tempalgun, which says nothing useful. Naming it gunManager after its type makes each line self-explanatory. I'm only renaming the variable. I'm not touching the repeated GameObject.Find calls, and I'm not adding null checks, even though the code still fails if Player has no GunManager child. The comment above already notes that dependency, and fixing it is a separate behavior change.

The same rename pass applies to the other GUI scripts. In Fitscreen, sc becomes inset. In hittodead, c becomes color. In FadeIn, c, d, e, f and h become color. Each of those is a temporary copy of a struct, used because guiTexture properties can't be modified in place. Each declaration sits in its own block, so reusing one name causes no redeclaration conflict. No test asserts anything new. The HUD text and the fade alpha values should just come out the same as before.